The parent-game list screens use throwaway local names such as `temp` for the entry being laid out. In the sibling result screen, `m`, `n` and `index` are used the same way. That makes the row-building loops harder to read and review. Rename these locals to describe what they hold. The visible behaviour must not change: every row and the button group stay exactly where they are now.

In both list-building loops of `UIParentGsblList`, one for the easy-mode list and one for the hard-mode list, each entry comes from `list.getValueByIndex(i)` into a local called `temp`. That local is then passed to `uiItem.setContent(i+1, temp)`. The name says nothing about what the variable is. The other parent-game screen I'm cleaning at the same time, `UIParentFmlxResultDetail`, already calls the same kind of entry `item`. So I'll rename `temp` to `item` in both loops for consistency. Its type, `ParentGameGsblItemEasy` in one loop and `ParentGameGsblItemHard` in the other, already gives the mode, so a longer name like `easyItem` adds nothing. In the result screen, `m` becomes `rowY`, `n` becomes `prevRowHeight`, and `index` becomes `selectedIndex`. Those names spell out the running offset from 850, the 550-or-858 row height, and the chosen answer.

This is a pure rename. No logic, constants, or order of operations change. The rows still sit at `970 - (liHeight + 22) * i`, and the button group still goes 70 below the last row. The risk is a missed reference or a name clash, so I need to check that no other local named `item` exists in either loop scope, and that the project compiles. A layout test, if any, should confirm that the row positions and the button-group position are unchanged for sample lists, including the empty case.